The payment view models are cluttered with casts that do nothing, such as an `as IDeliveryAddress` on a value that is already a delivery address. This noise makes the code harder to read and review. The redundant casts should go, with behaviour left exactly as it is.

In both places where a changed shipping address is saved, the code builds `deliveryAddress`, copies `OldShippingDetails` from the saved old address, then assigns `CartSegment.DeliveryAddress = deliveryAddress as IDeliveryAddress` before calling `DeliveryAddressUpdate`. Since the same variable goes straight into `DeliveryAddressUpdate`, its static type probably already implements `IDeliveryAddress`, and the `as` is an upcast that does nothing. I should confirm that, because if the type did not implement the interface, `as` would silently assign null and removing it would turn that into a compile error rather than a change in behaviour.

I drop the cast and leave the order of the save, assignment and repository update untouched. The other files in this cleanup remove the same kind of noise: upcasts, an unused pattern variable, dead assignments to `finalResult`. So this fits one consistent tidy-up. No new test is really needed; the existing address-update paths should still set `CartSegment.DeliveryAddress` to the same non-null object that is passed to `DeliveryAddressUpdate`.